In the chunked file upload routine, the dictionary holding the form fields sent with each chunk is named `cs`. That name tells a reader nothing about what it holds, which makes the upload request harder to follow and maintain. Give it a descriptive name. Behaviour must not change: the same fields and values are sent with each chunk.

The method reads the next piece of `zipStream` into `chunk`. It then builds a string dictionary with fileChildId, fileMd5, start, fileStep and isThumbnail, and passes both to `API.FileUpload`. The dictionary is called `cs`, which is unclear. The nearby comment already calls these entries "the form fields above", so `formFields` fits what the code itself says. I prefer that over something tied to transport, such as `postData`, because it matches how `FileUpload` takes the bytes and the fields as separate arguments.

This is a pure rename of a local variable. The keys, the values (including fileStep being set from `chunk.Length`, the actual bytes in this chunk, which is less than the full step for the final piece) and the call order all stay the same. The only references are in this block, so nothing else needs to change. A test that checks the uploaded fields for a normal chunk and a short final chunk should pass exactly as before.